Several firewall COM interop properties (LocalPolicy, CurrentProfile, GloballyOpenPorts, AuthorizedApplications) put their interface-return marshaling attribute on the property itself. The compiler rejects that location with a warning and ignores the attribute, so the declared marshaling never takes effect. The build should be warning-free and the getters should carry the marshaling the declarations clearly intend.

In INetFwMgr, INetFwPolicy and INetFwProfile, the interface-typed properties have `[return: MarshalAs(UnmanagedType.Interface)]` on the property declaration. A `return:` target only makes sense on something with a return value, which for a property is the get accessor, not the property. The C# compiler warns that this is not a valid attribute location and drops the attribute. So today the attribute is silently discarded and the getters fall back to default marshaling. That default is probably the same for interface types, which would explain why nothing has visibly broken. It is still misleading, and it adds build noise. I keep FirewallEnabled's `[param: In]` on its setter, which is already the right form.

The fix is to move the attribute onto the `get` accessor of each of the four properties and leave `DispId` on the property, where it belongs. I don't want to delete the attribute outright: the intent is explicit interface marshaling, and placing it on the accessor states that intent accurately. Nothing else in these interfaces needs touching. Dispatch still goes by DispId, and the GUIDs, TypeIdentifier and ComImport attributes stay as they are. To check it, I'd confirm the compile has no invalid-attribute-location warning, and use reflection to check that each getter's return parameter now reports the MarshalAs attribute with UnmanagedType.Interface.